The feedback-limit manager builds trimmer locator paths by writing a ProgramSlot into configured locator templates. Some ProgramSlot values have more than one enum name, and the enum's text form may come out as a name that locator parsing does not read back. When that happens, trimmer actions such as start, accept, cancel, reset measurement and restore original gain end up with a wrong or unparseable locator for that program. Every locator path built from a program slot should use the name the locators read, so these actions reliably address the intended program.

Today every trimmer action in this manager gets its locator the same way. It calls string.Format on either configuration.LimitActionHiLocator or configuration.LimitActionProgramLocator, passing side and the ProgramSlot, then hands the text to Locator<ProgramSlot, TrimmerLocator>.Parse. The slot is passed as the enum itself, so the format call falls back on its ToString. The two LINQ queries do this for the Hi locator, and the start, accept, cancel, restore-gain and limit-action paths do it for the Program locator.

The problem is that ProgramSlot has alias names for the same underlying values, and ToString is free to return any of them. If it returns an alias, Parse either rejects the path or reads a different name than intended. The trimmer path builder already has this problem too. Its fix adds a ToLocatorName extension on ProgramSlot that picks the first name from a fixed list of names the locators read (Program1 to Program4, TVBox1, RemoteMic1, DAIAndMic, DAI, ActiveProgram, Unspecified) whose parsed value equals the slot, and otherwise falls back to ToString. I want every hand-built locator in this manager to pass progSlot.ToLocatorName(), and p.ToLocatorName() inside the queries, instead of the raw enum.

Other options the code suggests are weaker. Removing the aliases from the enum would break whatever else binds to those names. Teaching Parse to accept aliases spreads the fix into the locator layer and still leaves paths written inconsistently. A custom format provider would be clumsy, because the culture argument is already used here. Putting the name list in one place, beside the path builder, keeps it in a single location that both the manager and ReprescribeEngine call. ReprescribeEngine builds a LegalizeWithFoigLimit locator and a matrix-trimmer query the same way and gets the same treatment.

On edge cases, the LINQ queries filter out ProgramSlot.None before formatting. The single-slot call sites probably see None only if something upstream lets it through. "None" is not in the list, so it would fall back to ToString, which is the same behaviour as today. Passing a string instead of the enum also means the culture argument no longer affects how the slot is written. One call site uses CurrentCulture where the others use InvariantCulture. I keep the call as it is, but it probably deserves a look. Side is still formatted straight from the enum in these templates. The path builder now routes side through the name list as well, so whether side has aliases here is worth checking separately.

Beyond this manager and ReprescribeEngine, I need to search for any other place that interpolates a ProgramSlot into locator or query text, because each one has the same exposure. The name list must stay in step with the enum and with what Parse accepts. If a slot gains a new readable name, the list needs updating, or that slot silently falls back to ToString.

A test should pin down that for every ProgramSlot value with aliases, formatting LimitActionProgramLocator and LimitActionHiLocator through the helper gives text that Parse accepts and that resolves to the same slot. It should also show that a slot without aliases formats exactly as before. On the manager side, a start, accept or cancel trim call with such a slot should pass the trimmer engine a locator that carries the read name.